Several test classes copy the same steps to sign in, enter the workshop "OUT-1", and move on to the main component selection page, and some go further to the transfer page via SCOPE. The tests should share one way to reach those pages, so that a change to the wizard flow needs fixing in only one place.

Right now ArgumentTests, TransferTests, SupportPackageTests and a test inside WizardTests itself each repeat the same steps. They call WizardTests.SignIn, set contact.Inputs.WorkshopId.Value to "OUT-1" and call program.Next<MainComponentSelectionPageViewModel> on NextPageCommand. Several then pick "SCOPE" to land on TransferPageViewModel. WizardTests.ToAttachments already does the first part inline. I'll pull that part out into ToComponents, with outletId defaulting to "OUT-1", and have ToAttachments call it. Alongside it goes a helper that selects SCOPE, which skips the attachment page and has no attachments, and returns the transfer page.

TransferTests also sets LogoutAutomaticallyAfterSubmit before moving on, so the shared path needs a logoutAfterSubmit parameter that defaults to false. Other callers then keep their current behaviour. After this, ArgumentTests no longer needs the ComponentSelection using, and neither does SupportPackageTests. No behaviour changes. The existing assertions still apply, and they must keep passing with the same outlet and component choices as before.